The diagram editor's UI controls no longer build against the current business-logic layer. The command types and element types were renamed there, and the editor code still refers to the old names for colour, font, add, cut, paste, delete, pool and task operations. Some type names are now also ambiguous between the shape library and our own shapes namespace. The editor should compile again and keep its current behaviour. Colour and font changes, adding and deleting elements, and cut and paste must still send the commands the handlers expect, so undo/redo and persistence keep working.

In this file, changing the fill colour of the selected elements builds a CollectionCommandEventArgs keyed by CommandType.UpdateColour. Changing the font builds a batch of GraphicalElementEventArgs keyed by CommandType.ChangeElementFormatting. Some of those sub-commands come from CreateGraphicalElementEventArgs and others from the GraphicalElementEventArgs constructor directly, for the nested shapes inside a pool. The single-element path also uses the constructor. The command enum in business logic now uses ChangeElementColor and ChangeElementFont, so every one of those references fails to resolve. Because the name goes through ToString() into the event args, the dispatcher probably looks up its handler by that string, so the rename has to be exact.

I want every font path to switch together: the pool's own entry, the nested shapes in both branches, and the single-element case. If I miss one constructor call, either the build keeps failing or one path sends a name that no handler is registered for. The same applies to the two colour paths, the selected-elements one and the one that darkens the colour by 80 per channel (floored at 0) for the border. I am not touching the currentElements dictionary logic, so each element still gets at most one sub-command per batch.

The second problem is ambiguity. With Crainiate.ERM4 and PrireNor.PM.UI.Shapes20 both imported, Port probably resolves to two types. I'll add a using alias that binds Port to the Shapes20 type rather than fully qualifying every use. It is one line, it keeps the method bodies unchanged, and the code here clearly means our own shape ports. Other editor files have the same issue with Image, and one has it with Collaboration, which I qualify in the LoadDiagram signatures. I'll also drop imports that nothing here uses: the C1 super-tooltip namespace, InformationHandling, Security and Params. Stale usings are probably part of what causes the ambiguity, and some of those namespaces may not exist any more.

Beyond this file, the same sweep is needed across the editor controls. AddConnector and AddBPMNElement both become AddElement. Cut, Paste and Delete become CutElements, PasteElements and RemoveElement. ElementType.Pool becomes Participant and ElementType.Task becomes AbstractTask. The Pool check deserves care. It decides whether a cloned participant keeps its Process, and whether a drop target excludes pools. The new Participant value has to mean the same thing, or pasted pools lose their process reference. The same goes for connectors now sharing AddElement with shapes: the handler probably has to tell them apart by the event args type, and that still needs a look.

Edge cases I'll keep in mind: the restoreFont path, which reads DefaultGraphicalProperties.Formatting per element, and colour changes inside a subprocess, where the subprocess id is set on the args. Neither depends on the command name, but both go through the renamed commands, so they are worth exercising.

A test should check that a colour change on a selection produces a collection command named after ChangeElementColor. It should check that a font change on a pool produces ChangeElementFont sub-commands for the pool and each contained shape, and that each element appears only once. An undo after each should restore the previous state, which confirms the handlers actually picked up the renamed commands.